When a value widget is initialised more than once, each init adds another tooltip click handler to its button. A single click then runs the tooltip logic several times. Re-initialising should leave the button with exactly one tooltip handler, so one click opens one tooltip.

Right now `create()` looks up the `UIButton` on the object. If the button exists and `allowShowTooltip` is true, it unconditionally adds an `EventDelegate` pointing at this script's `onShowTooltip`. The doc comment even admits that repeated init stacks handlers. Any code path that calls `create()` again on the same object piles up duplicates, so one click fires `onShowTooltip` once per init. I could clear `onClick` first, but that would also wipe handlers that other components registered on the same button. Instead I'll add the delegate only when no entry in `onClick` already has `target == this` and `methodName == "onShowTooltip"`. That leaves unrelated delegates untouched, and it is probably cheaper than removing and re-adding.

The doc comment needs rewriting to match. A test should call `create()` twice on one object and assert there is exactly one matching delegate. It should also check that a pre-existing foreign delegate survives, and that nothing is added when `allowShowTooltip` is false.